With the Cplex solvers, changing a variable from integer to continuous and back gives wrong solves. After a constraint is removed that takes a variable with it, later model edits can also fail to reach the solver. Repeated, mixed edits to a model should solve correctly.

Today ChangeVariableType adds a new Cplex conversion whenever the requested type differs from the variable's own Type, and it never removes the old one. Going integer, then continuous, then integer leaves the continuous conversion in place, because the request to go back to integer matches the variable's own Type and adds nothing. I plan to keep one conversion per INumVar and remove the earlier one before adding the next. RemoveVariable clears VariablesInCplex and sets Model to null but stays registered with the model. Later edits such as an upper-bound change are then probably sent into empty dictionaries, so it should unregister too. A new engine also replaces the old one without Cplex.End, and SetVectors pairs values with variables by position; it should match them by name.

The test should pin down the round trip. With x's upper bound at 3.5, x solves to 3.5 when continuous and 3 when integer again. After removing c3 (which removes nv), y's bound change and the new c4 must still reach the solve, giving y = 0.2. Whether c4's product of two ConstantExpressions is handled still needs a look in the expression visitor.